When a SEG-Y file is converted to NetCDF and the output path already holds a file, the conversion writes into that existing file instead of starting fresh. Old variables or data can end up mixed with the new output. Re-running a conversion should produce a clean file that contains only the new result.

In `Convert`, the dataset is opened with `ResourceOpenMode.OpenOrCreate`. The comment states it plainly: if a file already exists at `_netCdfFile`, we write into it. Autocommit is turned off and nothing is committed until the final Commit, and every early `return false` skips that call. So a failed run leaves the old file's contents alone. A successful run, though, writes the new dimensions and variables on top of whatever the old file held, and that can clash or leave stale data behind. I want every conversion to start from an empty dataset, so the right fix is `ResourceOpenMode.Create`, which replaces an existing file.

Rather than deleting the file by hand first, I'll let the library's open mode do it. I'll also update the comment. One edge case still needs checking: when Create truncates the file on disk. If it truncates at open rather than at commit, a run that fails early may leave an emptied file instead of the old one. A test should convert into a path that already holds a file with extra variables and confirm those variables are gone afterwards. A second test should confirm that re-running on the same path succeeds.